The data-load test for a returning player stops too early. It checks that the asset folder's zip is downloaded, unpacked and recorded, and that the loading screen's comic list is requested, and then it ends. It never shows that the unpacked bundles actually let the game start. The test should follow the real path: the bundles the game needs (the masters, my page's backgrounds) are served from the asset folder as one zip with matching asset lists, the download question quotes that zip's real size, and after a tap on the start button the run reaches my page's click loop with no errors.

Today the test writes a zip list that names one zip, "base", at 2048 bytes. The zip itself is built by hand and holds only an empty bg002 marker and a picture entry. The test starts DATA_LOAD, answers "yes" to "Download 2.0KB?", and runs until ResourceProxy.m_LoadingImageList.m_call is set. It then checks that the picture was unpacked, that base.zip is gone and that "h1" appears in BaseAssetZipList.json. That proves the unpacking works, but nothing afterwards reads what was unpacked. A data load that unpacks the wrong layout, or reads masters that are not there, would still pass.

I want the test to carry on through the comic list, the tap-to-start button and SQ_LoginBonus, and to stop only when SQ_MyPageCtrl reaches MODE.CLICK_LOOP. For that, the unpacked archive has to contain everything the game reads along the way. First, every master that ExcelMasterUtil.mfLoadAll reads. I keep those as a space-separated list of names without the "_VOs" suffix. Second, my page's hiru and yoru backgrounds. Third, the voice lines for the four my-page time slots, which I pass through ScreenRun.Player's voices parameter.

Building a second, hand-made bundle layout would drift from the real one. Instead I use ServerAnswer.Bundle to write each bundle into the tutorial archive under StreamingAssets. Masters whose bytes already exist there come from the player's screens, so I skip them and add an empty-elements bundle only for the rest. I then pack that whole folder with ZipFile.CreateFromDirectory into base.zip. The same folder also drives the asset lists, because the game checks bundles against them. Each bundle folder gets a file list written both to ArcList/Android (what the server holds) and to Zip/Android (what the zip's asset info brings). The root Android.json names those folders, and zipAssetlist.json names Android plus each folder, all with hash "h1".

The real zip's size is not fixed, so the zip list carries the actual length. The expected question text is then built through StorageUtil.GetStringConvert(size) instead of a literal "2.0KB". The unpacking now runs on its own thread for as many frames as it takes. So after the "yes" tap I step Engine.RunFrame until base.zip is deleted and Archive/bg/mypagebackground_hiru.bytes exists, with a 100000-frame bound so a stuck unpack fails rather than hangs. Only then do I check the files and the "h1" record in BaseAssetZipList.json.

The later steps need answers from the server. LoadingImageList gets an empty loading_resource list. Once m_TapToStart's ButtonCtrlColorManager is enabled, I tap it. The run to my page then needs answers for HalfMonthBoost select, update and delete, MonthLimitProduct select and delete, MitamaSelect and MitamaDelete, DailyLogin, CharaList (reusing MyPageTests.Charas), Mypage with empty banner, marquee, unread_opening_event and shop_banner lists, RequestCheck with no slots, and RequestProposal. The dates are set so nothing expires mid-run. The comment on the static data now says it gives the opening movie's name.

The test should pin down four things. The download question shows the zip's real size. The zip is unpacked into the archive and then deleted. Its hash is recorded for a resume. The game reaches my page's click loop with an empty error log. If the click-loop check fails, its message should give the mode reached and the errors, so a failure shows where the run stopped. The test's name changes to say it goes on to my page.